Job 86 (issue 5) has no test coverage: the electronic invoicing flow for public-body users with FACe centres. Nothing in the billing tests checks that only such users' invoices are marked electronic, that the generated Facturae XML carries the right invoice number, buyer NIF and total, or that signing with a certificate from the machine store produces a signature that actually verifies. Add a test that covers this end to end, so regressions in the generation or signing of electronic invoices are caught before they reach public administrations.

The billing test class builds its scenario through helpers. `Comunidad`, `Usuario`, `Facturacion` and `FacturaDe` set up the data, `C` calls a manager method, and `Valor`/`Valores` read its result. `Parcela` creates a paraje and a sector by reading `.Valor("Id")` from the save call, yet a few lines later it uses `IdDe` for the parcel itself. Since I am about to lean on these helpers again, I want `Parcela` to read ids one way everywhere. I will route the paraje and sector through `IdDe(...).ToString()` too. My guess is that `IdDe` is the more robust reader of a save result's id, but I still need to check how `Valor("Id")` treats these responses.

For the new test, the data side is plain. I create a public-body user, with `administracion: true`, and an ordinary user. I register FACe centres for the first through `UsuarioManager.SaveFACe`, run a billing of 6000 with invoice number 8601 for both users, and call `SetFacturasElectronicas`. The `electronica` column should then be true for the public body and false for the other user. I pin both values because a test that only checks the positive case would miss a flag applied to everyone. Next, `GenerarFacturasElectronicas` with an empty certificate should give an unsigned Facturae file. I load it and assert the invoice number "8601", the buyer's NIF from the `usuario` table, and the total "6000.00", which also fixes the two-decimal format.

Signing is the hard part. `GetListaCertificados` lists certificates from the LocalMachine/My store, so the test needs a real certificate with a usable private key there. I generate a throwaway self-signed one with openssl in a temp directory, using legacy PBE/MAC options so Mono can read the PKCS#12. On Mono, `X509Store.Add` stores only the certificate, not the key. Mono looks the key up in a machine key container named after the hex of Mono.Security's certificate hash. I therefore get that hash by reflection on Mono.Security's `X509Certificate` and import the exported RSA parameters into a CSP with that container name. `PersistKeyInCsp` has to be set after the import, because setting it earlier persists a freshly generated key rather than the imported one. This couples the test to Mono's internals, which is acceptable because it is the runtime the service actually uses. The alternative would be a pre-made fixture certificate installed by hand, but that would make the test depend on machine setup.

With the certificate in place, I first assert that its serial number appears among the `id` values of `GetListaCertificados`. That way a listing failure shows up clearly and is not mistaken for a signing failure. Then I generate again with that serial number.

I remove the certificate from the store right after generating, before the assertions. If an assertion fails, the store is still left clean, and runs don't pile up certificates.

The signed result should end in ".xsig". I load it with `PreserveWhitespace` on, since whitespace changes would break digest checks. I pull out the XML-DSig `Signature` element and verify it with `SignedXml.CheckSignature(cert, true)`, which checks only the signature value, because a self-signed certificate would fail chain validation. Finally I check that the NIF is still in the signed document, so the test catches a signer that signs an empty or wrong payload. This needs new usings for the cryptography, X509, XML-DSig and `System.Xml` namespaces.